The PatternEntry and WindowEntry constructors take their record argument under the name vobjParts, even though one holds a Pattern and the other a Window. Comments have to apologise for the mismatch. The parameters should carry names that match what they hold, so readers are not misled and the code stays consistent with its own naming convention.

Both constructors take a bool error flag and a ref to a MasterDataStore2.Records record, then store a copy made through the record type's ref constructor. The parameter is called vobjParts in both, probably copied from a Parts entry, and each carries a comment explaining that the name is wrong. The behaviour is fine; only the naming misleads. The fix is to rename the parameters to vobjPattern and vobjWindow, following the existing v-prefix plus type style, and cut each comment down to its useful part, "Only the copy is kept." The alternative of leaving the names and keeping the explanatory comments just preserves the confusion.

In C#, renaming a positional parameter is invisible to callers unless they use named arguments. I still need to search the project for any call that passes vobjParts: by name to these two constructors, since such a call would break. Because nothing changes at runtime, no new test is needed beyond building the project successfully.